Opening the contracts window with the OpenContracts button does not reset its detail panel. The panel can still show whatever contract was last viewed, even one that has since been removed. When the window opens, it should show the first contract, or no panel at all when there are no contracts.

In the scene setup, the OpenContracts button only calls win.SetActive(true) on the scheduleMain window. Nothing picks which contract the panel shows. As a result, currentContract keeps whatever it held before: a contract viewed earlier, or stale state left by a refusal or delete. The contract manager already has SetFirstContractViev. Elsewhere in this work it is also called when the removed contract is the current one. So I make the button lambda call cm.SetFirstContractViev() right after activating the window. I am not adding new selection logic here. The name is misspelled, but I keep it because that is the existing method name.

How the empty case behaves depends on SetFirstContractViev. Per the intent, it should leave no panel when no contracts exist, but I still need to check that it handles empty lists cleanly. The call goes after SetActive so that whatever it does to the panel acts on a visible window. A test should open the window after refusing or deleting the viewed contract. It should confirm that the first remaining contract is shown, or that no panel appears when the list is empty.